The import code refers to the payment-method and business-partner-type enums (ZahlungsArt, GeschäftspartnerTyp, and also LieferantenTyp) by short name. It depends on whichever using directives happen to be in scope, which is fragile. While unused using directives are being cleaned up across the solution, these references should point unambiguously at the FiBuModul.Base enums. The import must keep compiling, and the IDs it writes to and reads from the database (payment type, etyp for customers and suppliers) must stay exactly as they are.

Today the import code builds SQL fragments from enum members written without qualification. The payment-code mapping sends "0" to ZahlungsArt.Kein, "1" and "4" to Lastschrift, "2" to Scheck, and "3" and "5" to Überweisung. Each member is cast to EnumWrapper and its ID is quoted. The count query filters kunden by etyp using GeschäftspartnerTyp.Kunde or Lieferant. All of this works only because some using directive makes those short names resolve to the FiBuModul.Base types. With the using lists being trimmed, or with a same-named type visible from another namespace, the names probably become unresolved or ambiguous.

I could keep or add a using for FiBuModul.Base, or define aliases. But the short names are generic enough that a clash with another imported namespace is plausible. Writing FiBuModul.Base.ZahlungsArt, FiBuModul.Base.GeschäftspartnerTyp and FiBuModul.Base.LieferantenTyp at each use site settles it locally and does not depend on the using list. It is also a purely mechanical edit. The same applies to the supplier import, which uses GeschäftspartnerTyp.Lieferant in the GetVoreinstellung call, the duplicate-number lookup and the insert, and LieferantenTyp.Lieferant. That file gets the same qualification.

Behaviour must not change. The code-to-member mapping stays the same, including the shared handling of 1/4 and 3/5, and the fallback else branch is untouched. The int cast of the ID and the quoting are unchanged. A test should import records with payment codes 0 through 5 and check that the stored IDs match the previous values. It should also check that the customer and supplier counts by etyp return the same numbers. Finally, the solution should build without ambiguity errors once the unused usings are gone.